The class that handles the Firebird work for sale events, stock events, branch lookup and the event searches still uses the old Firebird ADO.NET provider namespace. The project is moving to the current FirebirdClient provider, and while this class points at the old one, the data layer either fails to build or stays tied to a library we are dropping. The class should use the current provider for every connection, command, transaction, adapter and caught exception. Transactions, rollbacks and the text of error messages should behave exactly as they do today.

Today the class imports FirebirdSql.Data.Firebird, and it also writes that namespace out in full almost everywhere. That covers the two connection fields (Conexion and the shared objConexion built from My.Settings.setConexionDAT), the FbTransaction and FbCommand locals in the three write methods, and the Catch clauses for FbException. It also covers the throwaway connection in fcnBuscarSucursal, the helper subAgregarParametrosLote, and the Using blocks with FbDataAdapter that fill the event search and detail tables. Every one of those names belongs to the old provider.

The need comes from the provider itself. The current .NET data provider for Firebird publishes these same types (FbConnection, FbCommand, FbTransaction, FbDataAdapter, FbException) under FirebirdSql.Data.FirebirdClient. Once the project reference moves to that assembly, each old qualified name stops resolving. So I need to change the Imports line and every fully qualified use together. Changing only the import would leave the fully qualified references broken.

I could drop the qualifiers and lean on the Imports with short names like FbCommand. That would be tidier, but it turns a namespace move into a style rewrite of every declaration. It also makes this change harder to review next to the other data classes. So I keep the fully qualified form and only swap the namespace segment. The class stays the same except for which provider it names. The type names, the catch order (FbException first, then a general Exception), the Rollback calls and the Throw New Exception(ex.ToString()) wrapping all stay as they are. The messages shown in the ListView keep the provider's full text.

A few things still need a look rather than assumptions. The connection string in setConexionDAT was written for the old provider, and the newer one may read some keywords differently. The new database settings form tests whatever string the user types through cseConexionesDB.ProbarConexionFirebird, which helps here. I also need to check that the Parameters.Add overload taking a name and a value, used in subAgregarParametrosLote and probably in the insert code, still binds values the same way in the new provider. The shared objConexion is opened and closed by each write method, and its doc comment warns that calls must not overlap. That behaviour is unchanged, so the new pending-DB form's loop of sequential insSQLEventosProductosVentas calls is fine.

Outside this class, the project reference has to point at the FirebirdClient assembly. Any other class that names the old namespace has to move in the same change, or the build stays broken. That probably includes cseConexionesDB, which this class instantiates and which now has a connection test. Any provider registration in the app config probably needs the same update.

For testing, the project must build with no references left to the old namespace. fcnBuscarSucursal should return the active, installed branch. Processing a sale file should insert the header, any new customer and all units, then commit. A forced Firebird error partway through a file should roll back everything from that file and surface the provider's message. The event search with and without the sales filter should return the same rows as before, and so should the detail lookup by comprobante id.